The help desk work order tests in the technician client only act on a single saved incident that happens to be the browse grid's current row. That misses the cases where bugs tend to hide: several incidents in the grid, an explicit multi-row selection, a work order window opened and closed before a command runs, and notes added in a new incident's window and saved more than once. The tests should cover those user paths. They should confirm that each command acts on exactly the selected rows and leaves the others alone, and that a note is stored once even after repeated saves.

Right now each explorer test saves one incident through New Incident, shows the help desk module, and runs a command against whatever row the grid lands on. With one incident that row is always the right one, so none of DeleteWorkOrder, ChangeWorkOrderStatus, CopyWorkOrder or OpenWorkOrder proves it uses the selection. Copy is checked with the default single copy. Open edits the summary through the business object, not through the window's control. No test covers notes at all.

The gap is selection and state. A command that reads the focused row instead of all selected rows, or that keeps stale state after a detail window was opened and closed, would pass every current test. So I'm seeding three incidents through a helper that returns their ids in a fixed order. Before most commands I open and close one incident's window. Then I pick rows explicitly, several of them in the delete case. The asserts check both sides: the targeted work orders changed, and an untouched one did not (ids[1] survives the delete, ids[0] is not closed by the status change).

For selection I drive the grid the way a user does. I cast explorer.BrowseGrid to BrariVanGrid, find the inner DataGridView by walking the control tree, and map ids to row handles by reading the "WOID" cell through ActiveView. Then I clear the selection, set CurrentCell to the first handle, and mark each row Selected. I could set selection on the view API directly, but then the commands might not see what they see in real use. Asserting SelectedDataRowCount equals the number of ids makes a failed selection show up at that step, not as a confusing store assertion later. One edge: if none of the ids is in the grid, handles[0] throws, which is acceptable for a test helper.

I'll also check TDE.Editors is empty after every close, in SaveNewIncident too. A window that lingers would make the later Single() lookups ambiguous or point at the wrong editor. The OpenWorkOrder test now types the new summary into "summaryTextBox" and saves, so the binding from that control is exercised. For copies, the dialog's "numberOfcopiesUpDown" is set to 2, and I expect ids[2]+1 and ids[2]+2 to carry the selected summary. That relies on ids being sequential, as the old test already assumed with id + 1.

The new notes test opens a new work order and sets its summary. It finds the non-resolution NotesControl, types into NoteMemo, and clicks its "addButton". Then it saves twice. After both saves the collection should hold exactly one note, and that note should no longer be new. A second save that re-inserts an already-stored note, or leaves it flagged new, would fail here. Single() catches duplicates, and IsNew catches a note that was never stored.

Supporting imports are needed for Button, DataGridView and the WinForms grid types. If the explorer or module doesn't yet honour multi-row selection, or leaks state across opened windows, the production side will need fixing as well. That still needs a look, but the tests pin the wanted behaviour either way.